Logging calls use several spellings of the log level members: Config.LogLevel.Debug, Config.LogLevel.debug, Config.LogLevel.Info. They need to follow one consistent convention. Until they match the enum's all-caps names, the add-in's launch-presentation, drag and Bluetooth code will not compile cleanly.

In DoLaunchPresentation the two log calls pass Config.LogLevel.Debug and Config.LogLevel.Info. Other files do the same with Debug or lowercase debug in the text-drag handlers and the Bluetooth accept and send paths. The level names are being settled on all-caps forms, DEBUG and INFO. Any call site still using the old casing probably no longer resolves, because C# member names are case-sensitive. The fix is to rename each reference to the matching all-caps member. The log message text and the level chosen at each site stay the same. I am not adding aliases to the enum, since that would keep the mixed spellings alive.

A file that drops its using RainData.Utility appears to be part of the same cleanup. I still need to check whether any other levels, such as Warn or Error, have old spellings elsewhere. The real test here is that the build succeeds and that both messages still log at the same levels as before.